The changing and blue-needle enemy shots (the E_Val1_1_0 and E_Val1_1_1 types) leave the screen wrong. Each enemy fires seven shots, but none of them is cleared until the seventh shot, slot 6, crosses the margin. Shots that leave earlier stay live off-screen. Shots that are still on screen vanish all at once when slot 6 leaves. Each shot should instead be cleared on its own, as soon as it passes the margin. Then the other shots of the same enemy keep flying and stay hittable until they leave too. The sibling shot types have the same problem and need the same behavior.

In the move routines for ch_Teki1_1_E_Val1_1_0 and ch_Teki1_1_E_Val1_1_1, the erase test inside the per-shot loop reads the position of slot 6 and not slot j. The condition is x at or below -30, x at or beyond B1280 + 30, y at or below -60, or y at or beyond B720 + 60. When it holds, the code parks slot j at -5550 and zeros its velocity. So while slot 6 is in bounds, every other slot that has already drifted out keeps moving. While slot 6 is out, every slot j in that enemy's loop gets parked, including shots still on screen. The comments in the init routines say slot 6 "marks the burst," and the erase branch says the whole burst clears once slot 6 leaves, which writes this behavior down as if it were intended.

The fix is to make each shot test its own coordinates. The check reads index (i, j) instead of (i, 6), while the margins and the parking value stay as they are. I considered keeping a whole-burst clear that fires only once all seven shots are out. That would still leave the early-exiting shots flying off-screen, and it would need an extra pass over the slots. A per-slot test is simpler and matches what clearing should mean. Parking at -5550 already puts the shot below both lower bounds, so a parked shot keeps passing the test harmlessly and is just re-parked each frame. The comment notes that cnt is left alone here, unlike the straight types, and I am not touching that.

The comments need updating with the logic. The init routines should just say seven shots per enemy, and the erase comment should say each shot clears once it leaves. The same slot-6 pattern appears in other routines: the E_Val1_1_2 and E_Val1_1_3 types, and the L_Val1_8_b_1_1_* families, which index as (j, i) or (kz0, kz1). Those should get the same per-shot test and matching comment and summary text. I should also search the project for any other use of index 6 in these position arrays.

A test should spawn one enemy's seven shots with different headings and step frames until one shot, not slot 6, crosses a margin. At that point, that shot should be at -5550 with zero velocity, and the others should be untouched and still able to hit the ship. It should also check that slot 6 leaving clears only slot 6. It should cover each boundary exactly at the threshold, for example x equal to -30 or y equal to B720 + 60. Finally, it should confirm that a parked shot never reaches the hit test.